When drop data from a drag or drop is missing a key or fails to parse partway through, CheckDropTypeFromDataObject still tests the protocol, file path and source left over from the previous drag or drop. That can misclassify the new drop. Each call should judge only its own data.

At the start of CheckDropTypeFromDataObject only mIs3DSpace is reset, and the comment above it admits that mProtocol, mFilePath and mSource are not. Those fields are filled while parsing the drop data. If a key is absent, or parsing throws before a field is assigned, the field keeps the value from the earlier drag or drop. The checks that decide retType then run against stale values, so a new drop can probably be typed by what an older one contained. The fix is to null mProtocol, mFilePath and mSource next to the mIs3DSpace reset, before the serializer runs, and to reword the comment to match.

Clearing them up front covers both the missing-key case and the partial-parse case, so I don't have to add resets inside each try block. One thing still needs a look: whether the code after parsing tolerates these fields being null. Deserialize sits outside the try blocks and can still throw on malformed JSON, but with this change the fields are already null by then. A test should run a full drop and then a drop that lacks those keys, and check that the second call neither returns the first call's type nor keeps its values.